Ad hoc emails sent from the ad hoc send form do not get the same call-level treatment on every mail system. The SMTP path marks each send as "Single", but the MAPI path leaves that argument unset and the GroupWise path leaves an earlier argument empty. MAPI and GroupWise sends should be handled as single messages, like SMTP.

In frmAdhocSend the loop builds each recipient's Extras and then branches on MailType. The SMTP branch passes "Single" as the fourth argument to Messaging.SendSMTP. The MAPI branch calls Messaging.SendMAPI with the fourth argument empty, so it falls back to whatever that parameter's default is. That default is probably not "Single", which would leave MAPI ad hoc sends classed differently from SMTP ones. The GroupWise branch already passes "Single" in seventh place, but it leaves the sixth argument blank, which relies on that parameter's default as well.

I'll pass "Single" explicitly to SendMAPI, in the same position SMTP uses. For SendGROUPWISE I'll pass an empty string in the sixth position, so nothing rests on an unclear default. The other arguments, the CC and BCC handling and the trailing False stay as they are. It still needs a look whether anything else calls these senders with the same omissions. A test should send one ad hoc message through each of MAPI and GroupWise and confirm each is treated as a single send, matching SMTP.